The string-buffer type used throughout the calvirix codebase goes by the unclear name `rE`. One file already hides this behind a local alias, `BitPad`, so the same type appears under two names depending on where you look. Fields, locals and parameters in WFy, such as genKey, serverUrl and rawRequest, and in many other classes should refer to the buffer by one readable name everywhere. That makes the code easier to follow and search, and nothing about behaviour should change.

Right now WFy declares genKey, a60Value, merchantId, a18Value, routingId, serverUrl, rawRequest, rawResponse and language as `rE`. The request method M takes an `rE`, and V and oe build a temporary `rE` that holds "/SGRSP/" plus the path. Elsewhere a file imports the same type with `using BitPad=rE;`, so readers meet two spellings of one class. I want the descriptive name to be the real one across the project. The per-file alias is not worth spreading, because each file would need its own using line and the cryptic name would still be the underlying truth. Once the type itself is called BitPad, that alias line has no purpose and probably clashes with the renamed type, so it goes.

The rename must be complete. Any leftover `rE` reference anywhere fails to compile, which makes the compiler the main check. Public surfaces such as transactionNumber, datawireId and the static authorize(string, BitPad, BitPad) change their declared type, so external callers that name `rE` would need updating too. I still need to check whether anything outside the solution binds to those. Comments that mention `rE`, like the WnW Clone note, also get updated. Method names k, p, o, j, q stay as they are. The one thing to test is that behaviour is unchanged: existing request/response and V/oe path lookups should pass untouched.